The main window's function notice should herald the hexagrams, which open at level 30. Before that level, the notice should only say when they open, with no way to take anything. Once the player reaches level 30, it should offer the function's reward, pay it exactly once, and then show the function as unlocked. This tells players what is coming and gives them the reward they have earned.

The notice needs two states, and both come from the server. On level-up the server heralds the next function. Before level 30 the label reads "Opens at level 30". The window opened by OnClickTheFunctionNoticeBtn shows theFunctionDes and must not offer theGetBtn. When the role's level reaches 30, the same herald arrives again, now marked takeable. The label changes to "Take the function's reward", and theGetBtn sends the take request. The reply has to credit the reward and switch the window to theCanNotGetBtn with "Unlocked at level 30", with theGetBtn gone. The client should probably trust the herald's state rather than compare levels itself, so the server stays the single source of whether the reward is takeable. The server side also needs a look. It must refuse a second take and must not hand out the reward when the level-up herald is sent.

The test drives hera through the whole flow. It checks the closed state first and closes the window. Then it grants 435000 experience through the server session to reach level 30, takes the reward, and waits for the unlocked state. It pins three things: the window before level 30 has no theGetBtn, the get button disappears after taking, and item 30100001 goes up by exactly 2. The exact count catches a reward paid twice, for example once on the herald and again on the take.